The gem data's hash depends on the ActivatedSlots list object's identity, not on what it contains. Two states with the same activated slots can produce different hashes. That breaks any comparison or change detection built on the hash. Equal contents should hash equally.

Right now CalcHash folds in Gems and ActiveGems through UpdatableUtils.CalcHash. ActiveGemsCount goes in through its own GetHashCode. ActivatedSlots, a list of ints, goes in through List.GetHashCode, which is reference-based. The existing comment admits this. A copied or freshly deserialized list with identical slots gives a different hash, so anything that compares hashes to detect state changes reports false differences. I could try to reuse UpdatableUtils.CalcHash with an identity selector, but I am not sure it accepts plain ints in the same way. A small private static helper that folds each slot with the same multiply-by-397-and-xor pattern is simple and consistent with the rest of the method.

Order matters with this fold, and that is fine, since slot order is probably meaningful. A null list still contributes 0. An empty list also yields 0, so null and empty collide. That is acceptable for a hash. I will update the comment too. A test should confirm that two separate lists with equal contents give equal CalcHash results, and that a changed slot value usually changes the hash.